The menu tests never check that pressing Play can put us into a room someone else already opened, as a non-master client. That path matters in real matchmaking: the room's game type and end condition must come from the room, the scene must follow the master's level load, and turns and moves sent by the other player must show up on our side.

The existing tests start with Boot() and drive the menu through Scenes.Press, with Host.Until and Frames to step the simulation. They probably cover creating our own room, where we end up master. Nothing yet checks the guest side. There, Play should join Alice's room, which PhotonServer.OpenRoom sets up with GameType.JackBlack and GameEnd.Round3. The client should then stay in MainMenu until the master loads "Game". Once in the game, it should show "JackBlack | 3 rounds", follow the room's turn property and apply an OnMoveReceived RPC from Alice to the desk.

I'm writing this as one end-to-end test instead of several small ones, because the failure I care about is in the handoff between the steps. I want to pin down several things. isMasterClient must be false. The room properties must come through GetGameType and GetGameEnd. The scene must not change on its own before PhotonServer.LoadLevel. After SetTurn(1, true), the turn label must read "Turn of Alice". After the RPC, field 6 must be green. The fake PhotonServer probably needs to support OpenRoom with properties, LoadLevel and Rpc from a remote player, so those pieces still need a look or an addition.